The virtual-world movement code is full of redundant explicit casts: integers cast to float before comparing with a float distance, and every use of the Carthage maze tile distance cast to float and fully qualified. In the maze-stepping routine this turns an already long condition into something very hard to read and review. Please strip this noise from the proximity checks and the maze step logic so the intent is readable. Nothing may change in how proximity is judged, how maze steps are probed and accepted, or when stepping back leads into the arena.

The two proximity helpers compare a Vector3.Distance result against an integer sum. HasElementProximity requires the Carthage territory and a distance strictly below 20 plus distanceBonus. HasElementProximityExtended passes when the territory is not Carthage, or when the distance is strictly below 96 plus distanceBonus. In both, the sum is already computed as an int and then cast to float. The comparison with a float promotes the int implicitly anyway, so the cast adds nothing. Dropping it keeps the same integer addition and the same strict less-than, so the boundary does not move.

The maze step is where the clutter hurts. It probes from a point 6 above mazeTarget. It checks the back move for an "arena" ground hit one tile ahead. Then it runs six raycasts at a third, two thirds and a full tile: wall rays must miss and downward rays of 15 must hit. Every one of those distances is written as (float)CarthageProfile.tileDistance, sometimes multiplied by 0.33f or 0.66f inside an extra pair of parentheses, and the same expression appears again in the debug lines, the log text and the SetMazeTarget call. I want a plain tileDistance in all those places. Then the 0.33/0.66/1 structure, and the rule that each stage needs "no wall, has floor", can be read at a glance.

Before relying on the bare name I have to confirm what tileDistance resolves to in this class. It must be the same value as CarthageProfile.tileDistance, reached through a member, an inherited field or a static import. It must not be some other local or field that happens to share the name. If it turns out to be an int, the arithmetic still works. Vector3 multiplied by an int picks the float operator through implicit conversion. tileDistance * 0.33f is a float. The Physics.Raycast maxDistance parameter accepts the int by widening. So the values passed are identical to the cast versions. I also need to check that no Raycast overload becomes a better match once the argument is an int rather than a float. With the out parameter and the layer mask in fixed positions, I expect none does.

I do not want to go further, for example by hoisting tileDistance * 0.33f into locals or folding the six raycasts into a loop. That would change the control flow of the guard. It would also make this cleanup harder to confirm as behaviour-neutral. The short-circuit order of the && chain, the 15f ray length, the Vector3.up * 6f offset and the early return through GetIn_Arena_FromMaze all stay exactly as they are.

The same kind of cleanup runs alongside in related code. It covers (object) casts around Debug.Log strings, and UnityEngine.Object casts around null checks where the variable's static type probably already brings Unity's overloaded equality, so destroyed objects still compare as null. It also drops an int cast on the aelita control comparison. Each of those needs the same check that the static type keeps the same operator. In the zone helpers the existing comment still describes a cast that is about to go, so its wording probably needs a look.

A test should pin the proximity boundaries. A distance exactly at 20 + distanceBonus must fail HasElementProximity, and one just below must pass. It should also cover the 96 boundary, including the non-Carthage shortcut. For the maze, a step with open floor at all three probe points must accept and move the target by exactly one tile along mazeDirection. A wall or a missing floor at a third, two thirds or the full tile must reject the step. A back move onto ground named with "arena" must still enter the arena and stop the maze move.